The loan-received form does not compile as it stands. Its code refers to the installments, charges and receipt grids and their views, to the working data tables, to voucher and scroll numbers, and to various state flags, but none of these is declared. The form needs to build again so it can be used.

The FrmLoanReceived partial class refers to gridInstallments, gviewInstallments, gridcharges, gridreceipt and their views. It also uses dt and dtRec, strGridName, VNumber, NodeId, ScrollNumber, and flags such as IsUpdate, IsDelete, IsClearData, ConditionalEdit, ChargesAccountIDEdit, CustomerNumberChange and IsCreditorChange. None of these is declared anywhere in the class, so it fails to build. Sibling forms have the same problem. I'll restore the missing fields as private members at the top of the class, ahead of the existing Declaration region. Types come from how each name is used: GridControl and GridView for the grids, DataTable for the tables, int for the numbers, object for strGridName, and bool set to false for the flags.

I considered using local variables instead. That doesn't work because the values are shared across event handlers. I will not create the grid instances here. That wiring probably belongs in the constructor or the load code and still needs a look. The check is simply a clean build, plus opening the form and saving a record to confirm the flags start false.